When the team levels up to a multiple of five (5, 10, 15…) on a Facebook-enabled build, the level-up window appears but the share reward window never opens. It should, alongside the level-up window, when the level change was flagged, so players get the share reward they are promised. Ordinary level-ups, such as 1 to 2, should still show the level-up window with its levels, experience, energy and unlocked features, and no share reward.

In OpenLevelChangeWindow I take upgradeData from PlayerInforMgr and call DoOpen(). Much later I test enFaceBook, upgradeData.lvl % 5 == 0 and PlayerInforMgr.levelChange to decide whether to open ShareRewardWindow. But OnOpen sets levelChange to false, and DoOpen probably runs OnOpen before the window fills in. So by the time the share check runs, the flag is already cleared and the condition is never true. The comment in OnOpen claims the flag was tested before the clear, which is backwards and helped hide the problem.

The simplest fix is to read levelChange into a local right at the top of OpenLevelChangeWindow, before DoOpen, the same way upgradeData is already read, and use that local in the share condition. I would rather not move or drop the clear in OnOpen. Other ways of opening this window probably count on that reset, and leaving the flag set any longer risks a share reward firing on a later, unrelated opening. I also need to correct the two comments so they describe the real order: the flag is read before opening and cleared inside OnOpen.

The remaining rules stay as they are: only multiples of five and only when enFaceBook is set. A test should pin down both sides. Going from level 1 to 2 should show Lbl_LevelNext 2, the experience and energy labels, and the unlocked function entries, with nothing under ShareRewardWindow. Going from level 4 to 5 should show the level-up window at 5 together with ShareRewardWindow's Btn_Share.